VLM section privileges are currently kept in their own ACL object type, separate from the viewer administration privileges. They should instead be handled as viewer administration privileges stored under the VLM section's module key. Then the VLM section behaves like any other viewer section. Reading and saving VLM privileges, both for a single user and combined with the user's groups, should work against that storage and not a separate kind.

Today UserPrivilegesBusiness knows three kinds of administration ACL entries: the viewer's (ObjectType.Administration), the platform's (17), and a VLM kind under object type 18. GetVLMPrivileges reads the flags through GetFlags with that Vlm kind. SaveVLMPrivileges writes directly through _aclEntryDBAccess.SaveAclEntry with the same kind. So VLM privileges live in their own object type, even though the module parameter already tells them apart.

The VLM section should instead be a viewer section whose privileges are ordinary viewer administration flags under the section's own module key. The simplest way is to drop the Vlm constant and route both VLM methods through the viewer-admin ones. GetVLMPrivileges then delegates to GetUserViewerAdminPrivileges, and SaveVLMPrivileges to SaveUserViewerAdminPrivileges. I keep the public methods and their signatures so callers need not change. The class summary should list only the viewer and platform kinds and note that VLM rides on the viewer's kind. I'd rather delegate than duplicate the GetFlags call with ViewerAdmin, so any later change to viewer-admin handling reaches VLM as well.

Rows already stored under object type 18 will no longer be read. Whether they need migrating is worth a look. The caller must also pass the VLM section's module key, not the viewer's own module. Otherwise VLM flags would mix with viewer admin flags. I still need to check how the new Sections and VLMPrivileges entity types get that key. A test should check that a VLM privilege saved for a module can be read back through GetUserViewerAdminPrivileges with the same module. It should also check that the combined read ORs in group flags exactly as for viewer admin.